The "Edit Ticket" page can open with the wrong customer, or none. The grid click handler stores the customer account by column position. That position only fits the tag search. In the order-number search it picks up a different column. The two code paths that load an invoice directly from the grid's current row store only the invoice id, so any customer account left over from an earlier selection stays in place. Whichever way an invoice is selected, the ticket page should receive that invoice's own customer account, so tickets are edited against the right customer.

Right now the cell-click handler reads the id as ItemArray[0] and the account as ItemArray[2] of the clicked DataRowView. The existing comment already warns that ACCT sits at index 2 in the tag search but at index 1 in the order-number search. So after an order-number search, "customer_acct" gets whatever column comes third in the row, which is not the account. The id at index 0 is fine in both queries. Two other places load the invoice into dataCollectionEdit using the grid's "ID" and then set Application.Current.Properties["invoice_id"] from dataCollectionEdit.GetColumnByName("ID"). Neither of them sets "customer_acct", so the ticket page probably sees a stale account or no account at all.

For the click handler I'll read the account by name with Row["ACCT"] instead of adding a branch for each search mode. Reading by name keeps working if either query's column list is reordered later. The catch is that it fails loudly, not silently, if a query ever drops ACCT, and I think that is the better failure. I'll leave the index read for ID, because both queries put ID first, and I'll rewrite the comment so it states that. In the two direct-load paths I'll set "customer_acct" from dataCollectionEdit.GetColumnByName("ACCT"), matching how the id is read there. The invoice SELECT includes ACCT, so that column is available. I'll also update the comment near the first of those paths to say the ticket page needs the account too.

A test should run both the order-number search and the tag search, click a row in each, and check that "customer_acct" equals that row's ACCT value. It should also check that the two direct-load paths replace any earlier account with the newly loaded invoice's account.